Across the FusePlayer dialogs and windows, using-alias directives pile up that nothing references anymore, like WpfButton, WpfCheckBox, WpfClipboard and WpfGrid in this dialog. They add build noise and confuse readers. Strip the dead aliases so each file's header lists only what it actually uses, with no change in behaviour.

This dialog file, in the FusePlayer.Dialogs namespace, declares aliases such as WpfButton, WpfCheckBox, WpfClipboard, WpfCombo, WpfCursors, WpfGrid, WpfOpenFileDialog, WpfPanel and WpfText. They probably date from a time when the project needed to disambiguate WPF types from WinForms or other types with the same name. The body now appears to reference none of them, so they are dead declarations. I'm removing all nine. I'm keeping System.IO, System.Windows, FusePlayer.Services and Microsoft.Win32, because those are ordinary namespace imports the code may still rely on.

I'm doing this as a sweep across many files rather than one. Each file keeps only the aliases it still uses, for example WpfStackPanel, WpfGrid, WpfButton, MessageBox and IOPath where they remain. The risk is a name that becomes ambiguous once its alias is gone, or an alias used only in a rarely compiled path. The check is a clean build with no new ambiguity errors, not a runtime test.